The main-window test that checks startup asserts that the welcome screen is visible at the moment it runs. The window is shared across tests, and other tests may close the welcome screen first, so this check passes or fails depending on test order. The test should confirm that the welcome screen showed when the program started, whatever earlier tests did to it, so that the suite gives stable results.

MainWindow() starts the window once, through the My.Forms default instance. It waits for the engine's "Enter command: chdir" output and then hands the same frmSEInterface to every test. The startup test then reads the Visible property of gfrmStartUp directly. That property tells me whether the welcome form is visible now, not whether it showed at start. Any test that runs earlier and closes or hides the welcome screen makes this assertion fail, even though startup behaved correctly. Another option is to reshow the form or reset shared state before the check, but that would hide the real question. The better fix is to record the fact at the only moment it is meaningful.

So I add a Shared boolean. Inside the one-time startup branch, right after the engine output is seen, I store the visibility of gfrmStartUp in it, and the test asserts on that stored value. The value is captured only on the first call, and that call is the real start. Later calls skip the branch and leave the value as it is.

The engine check, HasExited, stays live, because tests after it can still depend on the process running. The picker change elsewhere follows the same theme of tests leaving shared forms as they found them. The test should pin down that the welcome screen was visible at launch, regardless of which tests ran before it.